The probe ("sonda") event report test can pass without checking anything. The assertions sit inside the callback given to dir.WhenOpen<desen>, so if the chart window never opens, none of them run and the test still goes green. The test should fail when the chart does not appear. It should also run the report flow the way a user does, pressing the intermediate button before generating the HTML page, so the check on rapsondaev.html reflects real usage.

Right now the test reports a set of readings for b01dem, then registers a handler with dir.WhenOpen<desen>. That handler checks the desen properties (sursa, start_time, datedesen), goes on to the probe form, sets panala_sonda, clicks xpButton47_Click, checks the fifth list row, then clicks xpButton49_Click and checks the Alimentare and Scurgere rows in rapsondaev.html. Every assertion lives in that lambda. If the desen window is never opened, for example because the reservoir chart path breaks, the lambda never runs and the test passes silently. That is the weakness I want closed.

The simplest fix is a local bool, drawn, that starts false and is set to true as the first statement of the callback, followed by Assert.True(drawn) once WhenOpen returns and before form.Dispose(). That only works if WhenOpen runs the callback synchronously, or at least finishes before it returns. The existing structure already assumes this, since form.Dispose follows directly, but I should confirm it in WorkDir. A counter is another option, but the test only cares that the chart opened at least once, so a bool is enough.

I also want to click xpButton48_Click before xpButton49_Click. That matches the order a user follows when producing the event report, and it makes sure the intermediate step does not disturb the page contents. The existing Contains and DoesNotContain checks on the page stay as they are. With both changes, the test covers the chart opening, the filtered row, and the generated report.